The material list view item class uses unclear local and parameter names. The constructor and the static diffuse-image loader take a parameter named just `x`, and several methods hold the material as `lmMaterialObject`, a prefix whose meaning is unclear. That makes the thumbnail and preview-filename logic harder to read and review than it should be. I want these renamed to descriptive names that say what each variable holds, with no change at all to behaviour: the same text, tag, preview filename and thumbnail results as today.

The `MaterialListViewItem` constructor takes an `IMaterialLibraryListItem` and sets `base.Text` from its name. If the item is a `MaterialObject`, it picks a preview filename, preferring `ThumbnailFileName` and otherwise building a path under `PritezaSettings.MaterialLibraryPath` from the diffuse map's preferred export filename. It then stores the item in `base.Tag`. `GetImage` casts the tag back to `MaterialObject` when no image is available yet and loads the diffuse image. `RefreshThumbnail` recomputes the preview filename the same way. The static `LoadDiffuseImage` takes a `MaterialObject` and decodes the diffuse map's stream.

The need is readability only. A parameter called `x` on a public constructor and a public static method tells a reader nothing, and `lmMaterialObject` carries a prefix that is unclear. The same cast-and-use pattern appears in the constructor, `GetImage` and `RefreshThumbnail`, so one consistent name across all three makes it obvious they are the same concept. I'll call the constructor parameter `item`, since it is the general list item and not necessarily a material. I'll use `materialObject` for every `MaterialObject`-typed local, and for the parameter of `LoadDiffuseImage`, where it is already typed as a material.

The code also invites larger cleanups. The preview-filename selection is duplicated between the constructor and `RefreshThumbnail`, and `item is MaterialObject` followed by `as` could become a single pattern match. Extracting a helper or reshaping the type checks would widen the change and add risk to something meant to be a pure rename. I'll keep this to identifier renames so it stays trivially reviewable, and leave any deduplication for a separate change.

The one thing to watch is that renaming `x` to `item` cannot shadow or collide with a field or base member named `item` or `materialObject`. I should check the base `ImageListViewItem` for such members. Locals and parameters take precedence, and the existing code qualifies base access with `base.` everywhere except `ThumbnailImage` in `RefreshThumbnail`, so this is probably fine, but it is worth confirming. `previewFilename` is an existing field and stays untouched. The rest of `LoadDiffuseImage`, including the stream decoding, `disposed` flag and temporary image handling, does not reference the renamed parameter beyond the diffuse-map access, so it needs no edits.

Parameter names are part of the public surface for named arguments. If any caller invokes `LoadDiffuseImage(x: ...)` or the constructor with a named `x:` argument, it would break at compile time. That is unlikely, but I'll search the project for such call sites before finalizing. Otherwise no other files should need to change.

No behavioural test is strictly required, since the compiler catches any missed reference. If coverage exists or is cheap to add, it should pin down three things. The constructor sets `Text` and `Tag` from the item. It prefers `ThumbnailFileName` over the diffuse-map-derived path for the preview filename. `GetImage` loads a thumbnail only when the tag is a `MaterialObject`. These stay identical before and after.